Purchase revenue sent to AppsFlyer depends on the device locale. Where the locale uses a comma decimal separator, "af_revenue" goes out as something like "5,00" and may be misread or rejected. Revenue should always be reported with a dot separator, still rounded to two decimals.

Right now the purchase event builds a dictionary of string values for AppsFlyer. The revenue is produced with String.Format("{0:0.00}", val), which uses the current thread culture. The existing comment even admits that a comma separator is possible. A backend that parses revenue as a number will probably expect a dot, so users on German or French locales, among others, would report broken revenue figures.

The smallest fix is to pass CultureInfo.InvariantCulture to the same String.Format call and keep the "0.00" pattern. Rounding stays exactly as it is, so 4.999 still becomes "5.00". I could instead call val.ToString with the invariant culture, but keeping the format call means less change. The comment needs updating to say the dot is now guaranteed. The other values, productId, currency and the quantity "1", are plain strings and unaffected. A test should format a value like 4.999 under a comma-decimal culture and expect "5.00".